A local variable in the method that turns a given calc name into its results library name is spelled fulLCalcName, with a stray capital L. It reads like a typo and makes the code harder to search and maintain. It should be spelled consistently, with no change in behaviour.

The method looks up calcName in _givenCalcNameToFullCalcName and keeps the result in a local called fulLCalcName. It then checks _fullCalcNameToAssembly for that key and returns String.Empty if it is missing. Otherwise it takes the assembly, gets its name, and strips the "ResultsLib." prefix. The logic is fine; only the local's casing is wrong, and it clashes with the dictionary field names, which use "fullCalcName". I'm renaming it to fullCalcName at its declaration and at both places it is used, the ContainsKey check and the indexer. This is purely a rename, so there is no other approach to weigh.

The variable is local, so nothing outside the method can refer to it and nothing else needs to change. Control flow, the early returns and the returned string all stay the same. The existing tests should pass unchanged. At most, a test could confirm that a known calc name still maps to its library name with the prefix removed, and that an unknown one returns an empty string.